Two problems need fixing in the WebView2 wrapper. Screenshots come back as images that stay tied to a memory stream, which can break later use of the image. Host objects exposed to JavaScript disappear after navigating to a new document. The returned screenshot should stand on its own, and exposed host objects should stay reachable on every page, not just the current one.

The screenshot method captures into a MemoryStream, rewinds it and returns Image.FromStream(ms). GDI+ requires the source stream to stay open for the image's whole lifetime. If the stream is disposed or goes out of scope, later saves or draws can fail with a generic GDI+ error. I'll decode into a temporary image inside a using and return a new Bitmap copied from it. That copy owns its own pixel data, so the stream's lifetime no longer matters. The caller still owns the returned Bitmap and must dispose it.

For host objects, AddHostObjectToScript registers the object, and RunJsWhenPageLoaded assigns the global alias on the page that is currently loaded. After a navigation the alias is gone. I'll also register the same assignment with AddScriptToExecuteOnDocumentCreatedAsync so every new document gets it. I'm keeping the immediate run so the page that is already loaded still works. A test should navigate twice and confirm the alias still resolves on the second page.